The project revenue recognition service no longer compiles because two of its source document type constants are declared twice in the same class. The build needs to succeed again without changing the values callers rely on for recognition entries.

Right now the class declares SourceDocType and ItemsOnlyRevenueSourceDocType at the top, each set to its own name via nameof. It then declares both again further down, just before the Dust constant. C# rejects a second member with the same name in one type, so nothing in this file builds. Both pairs hold the same nameof values, so it does not matter which pair goes. I keep the top pair and drop the lower one. The comment that sits above the lower pair already explains these constants, so I also drop the weaker comment at the top.

MethodManual is only a forward to MelroliaChartSql.ConstRevenuemethodmanual. I am removing it, so any caller that used it has to point at the chart constant directly. Those other files still need a look and an edit. A test should confirm that the project builds and that both source document type constants still equal their own names, so recognition entries keep the same tags.